The document-building code in the DocumentViewer namespace still targets the MigraDoc namespaces. The project now needs it to build against the MigraDocCore library instead. PDF report generation should then compile and work with the Core package, without changing any styling or layout.

Right now this file imports MigraDoc.DocumentObjectModel, its Tables namespace and its Shapes namespace. It also refers to MigraDoc.DocumentObjectModel.Colors.Black by its full name where the Normal style's font colour is set. If the project references MigraDocCore rather than MigraDoc, none of these names resolve. The Core package probably keeps the same type names (Style, Document, Colors and the rest) under MigraDocCore-prefixed namespaces, so switching the three using directives should cover most of the file. The fully qualified Colors reference has to be fixed on its own, since a using directive does not affect it.

I am not adding aliases or a wrapper layer. A straight rename is the least work and keeps the style setup (Calibri, black, KeepWithNext false) exactly as it is. I still need to search the rest of the file for other fully qualified MigraDoc references, and check that any rendering code elsewhere moves to the matching Core packages. A test should confirm the project builds and that a generated document still uses Calibri in black for the Normal style.